When I edit a geometry file in the editor and close the window, answering Yes to the "save changes?" prompt writes the file in a different layout from the one the Save button uses. For a .geo file, the editor's own Open button then cannot read it back the same way. Also, if I press Cancel on that prompt, the window stays open but the main menu forgets it, so choosing the editor menu again opens a second editor next to the first. Saving on close should produce exactly what Save produces, and Cancel should leave things as they were.

Today the close prompt saves in one of two ways. If the editor already has a FileName, it builds a GeoInput with GetForm(InputType.All) and calls WriteCSV on that name. The save-as routine shows saveGEODialog, preset to the current name, and also calls WriteCSV. The Save button, btSaveFile_Click, works differently. It trims trailing blank rows, refuses empty data, and writes bodies and zones in the format that matches the chosen extension. That format is what the Open button expects. So a file saved through the prompt is always CSV, even when it is named .geo, and it does not round-trip.

Rather than teaching WriteCSV about extensions, I want a single writer. I'll move the body of btSaveFile_Click into a method, SaveGeoFile(askName), that returns whether it saved. With askName true it shows the dialog as the button does now. With askName false it skips the dialog and writes to this.FileName. The button calls it with true, the save-as path calls it with true, and the close prompt's existing-file branch returns SaveGeoFile(false). The early "no data" exits return false, and so does a cancelled dialog or a blank name. On success, after rootForm.FileName is updated and Editing is cleared, it returns true. Save-as loses its old preset of the dialog name, because the shared method starts from rootForm.geopath and an empty name. I accept that. One edge I still need to check is what the closing handler does when saving returns false because the grids are empty. It probably keeps the window open. That is preferable to quietly closing without a file.

The second bug is geoFormShow. The closing handler sets rootForm.geoFormShow = false even on the path where it sets e.Cancel = true. btCancel_Click also clears it before calling Close, and the prompt can still cancel that close. Either way the main form believes the editor is gone while it is still visible, and the menu creates a new one. I'll remove both assignments and let the flag be cleared only in FormClosed, which runs only when the window really closes. I need to make sure that handler exists and is wired up.

The old round-trip test called gi.WriteCSV and ReadCSV directly. It claimed that this is what the close prompt saves, which will no longer be true, so that part goes. The form-model check of MakeInput and GetForm stays.

The new test should go through the real paths for both .geo and .csv. It opens a copied sample from the menu and the Open button, then edits a cell. Answering Cancel to the prompt must leave the form visible, and the menu must hand back the same childForm. Answering Yes must close the form and clear geoFormShow. Reopening through the menu must give a new editor whose zones text equals the edited text, including the changed value.